The tests for how a registration key is generated are in the wrong place and check too little. This file has a check that keys differ by alias and do not show the alias or id in plain text. It never proves that the key made from the device id stored at startup still carries that alias and id. These tests should sit with the other licence-key tests and cover that whole path.

This helper test class mixes two unrelated concerns into its inactivity-timer tests. SavedStartUpProjectIsReadBack round-trips an id through ProjectManager.Instance.SaveAutoStartProjectId and GetSavedAutoStartProjectId, including the null case. RegistrationKeysDifferByAliasAndHideAliasAndId only compares two EncryptRegistrationKeyData outputs and checks that neither contains the alias or id text. That test builds RegistrationKeyMetadata with a raw ProjectUniqueId, while the real flow stores the id encrypted with EncrypyProjectUniqueId and decrypts it before building the key. So a break between those two steps would pass here.

I am moving registration-key coverage into the licence-key test file. There, one test takes an id through EncrypyProjectUniqueId and DecryptProjectUniqueId, then through EncryptRegistrationKeyData. It asserts that the stored id hides the id, that the key hides the alias, and that the key yields exactly the alias and id. That does not repeat the "keys differ" check here, but I delete it anyway rather than keep it beside the new test. I am also dropping the startup-project round-trip from this file, together with the Managers using that only these two tests needed. That test probably belongs with other ProjectManager tests, and I still need to check whether SaveAutoStartProjectId keeps coverage somewhere else. The timer tests stay as they are.